When I create a new schedule rule that runs a dynamic scene, saving the What step should ask me for an end time, as it already does when I change the start of a stored rule. Without that end time, the scene's closing slot cannot follow the end I pick.

Back from the What step, the page checks whether App.NewSlotScheduler.TimeStart differs from CurrentSlot.TimeStart. If it does, and the effect is AppResources.txtDynamicScene with a non-empty EffectValue, it asks for an end time. That works for editing a stored rule. For a brand-new rule, CurrentSlot is probably null, so reading CurrentSlot.TimeStart likely fails before the prompt ever appears. I want a missing CurrentSlot to count as "start changed", so I will add a null check that short-circuits ahead of the comparison. A new rule always needs an end time, and the effect and EffectValue checks still apply as before. I will also update the comment so it covers new rules.

The test should build a rule from scratch with start 18:30 and Monday selected, target the Kitchen lamp, and choose a dynamic scene. Saving What should bring up "Do you want to set an end time?". After confirming and picking 19:30, the gateway's calendar should hold the main slot from 18:30 to 19:30 and a closing slot from 19:31 to 19:32.